When the document validates, its shapes re-check their formulas, and the engine's Flush and Cancel hooks run around that work. Today Flush recalculates changed cells at the start, so recalculation can happen while shapes are still being checked. Cancel, run when validation ends, throws away queued asynchronous chart results and leaves the engine flagged as cancelled. Charts then lose pending results after every validation, and anything reading IsCancelled sees a stale state. Changes made during validation should wait and be recalculated once when the outermost validation ends, and nested validations should work.

Right now Flush is the public entry that recalculates the changed cells, unless calculation is disabled, manual, deferred, suspended, has its flags turned off, or a load is running. Cancel suspends the pending queue with a drop, resumes it, and sets the cancelled flag. That flag is what IsCancelled reports. It is cleared when the engine resets, when a calculation finishes, and whenever an IChartHost is queued. The document's Validate calls these two as a pair: Flush first, Cancel in its finally. So every validation recalculates before the shapes look at their formulas, and then drops whatever asynchronous chart work was queued meanwhile. Outside callers use Flush and Cancel only as that bracket, so the bracket itself is broken: it means "recalculate now" followed by "throw work away", not "begin" and "end".

I will keep the two public names, because the document calls them, and give them the meaning that caller needs. Flush raises a new updateDepth counter. Cancel lowers it, and when it reaches zero it runs the recalculation. The old recalculation body becomes a private RecalculatePending. It also returns early while updateDepth is above zero, so cells changed during validation stay dirty until the outermost Cancel. Because this is a counter and not a bool, nested validations stack correctly, and only the last Cancel triggers work. Cancel guards against going below zero, so an unmatched Cancel does nothing.

Every internal place that used to call Flush to mean "recalculate if allowed" has to switch to RecalculatePending. Otherwise each of them would open an update that nobody closes. That covers the AutoCalc, Deferred and Enabled setters, the end of a load, the dirty-cell replay, the resume after suspension, the name and cache refresh path, the wait-for-idle path, and the else branch in the method after it. All of these now also respect an update in progress, which is what I want: a setting toggled during validation should not force a recalculation halfway through.

Shutdown used to reuse Cancel to drop the queue. Cancel no longer does that, so Shutdown has to suspend the pending queue with a drop and resume it directly, before it clears the dirty cells. Shutdown is the one place where dropping queued results is still correct.

With Cancel no longer dropping anything, the cancelled field has no meaning left, and I remove it along with every place that reset it. IsCancelled stays as a property because another part, probably SpillManager, reads it. The new doc comment says that reader uses it to decide whether a cell met while still being calculated is marked circular when iteration is off. That condition holds whenever calculation is enabled, so I return enabled. I still need to look at the SpillManager call site to confirm it expects exactly that.

A test should edit cells inside a Flush/Cancel pair and check that nothing recalculates until Cancel, and then that the change does recalculate. A second test should nest two pairs and check that only the outer Cancel recalculates. A third should queue a chart host, run a validation, and check that its result still arrives. A fourth should call Cancel with no open update and check that nothing throws and the counter does not go negative. Finally, Shutdown should still drop queued results.